The level-launch code in Scene4LevelManager reads the chosen level and the chosen car from PlayerPrefs into two locals named txt and txt1. Those names say nothing about what they hold. Every branch that decides whether a level may start compares against them, so anyone reading or editing the level-to-car rules has to keep looking back to see which one is the level and which one is the car. I want these locals to have descriptive names so the gating logic reads plainly. Nothing the player sees or experiences should change.

Right now the method reads a few PlayerPrefs values: xP, CarInUse into carNo, and LevelNo. It then reads the string under the key "LevelSeleced" into txt and the string under "carChoice" into txt1. After the XP and purchase handling, an else branch runs a chain of string comparisons. Each group of level names needs one specific car name. Level1 through Level4 need Car_1. Level5 and Level10 need Car_2. Level6 through Level9 need Car_3. Level11 through Level14 need Car_4. Level15 and Level20 need Car_5. Level16 through Level19 need Car_6. Level21 needs Car_7. A match shows LoadingTxt and calls Application.LoadLevel. A mismatch logs and shows an AndroidMessage naming the car required. A level not in any group does nothing, as the existing comment says.

The problem is only readability. txt and txt1 are generic enough that every condition in that chain has to be decoded. It is easy to misread txt1 as a second text value rather than the car choice, and the numeric suffix hints at no relationship between the two. Since this chain is exactly where someone would edit when adding a level or moving one to a different car, clear names pay off there.

I'll rename txt to selectedLevel and txt1 to carChoice. selectedLevel says what the value is and sidesteps the misspelled "LevelSeleced" key. carChoice matches its PlayerPrefs key exactly. I considered a bigger cleanup, such as replacing the if/else chain with a lookup from level name to required car, or reusing selectedLevel in the Application.LoadLevel calls instead of reading PlayerPrefs again. The code clearly invites both. I'm holding back for now so this stays a pure rename with no behavior risk. In particular, the LoadLevel calls keep reading "LevelSeleced" from PlayerPrefs directly, and I'm leaving them that way.

I must not touch the PlayerPrefs key strings themselves. "LevelSeleced" is misspelled, but other scenes probably write under that exact key, so correcting it here alone would make the lookup return an empty string. An empty selectedLevel matches no branch, so nothing would load and no message would appear. The same caution applies to "carChoice". The comparison literals, the messages and the branch order all stay exactly as they are.

For scope, both names are locals declared in this method. They only need updating where they are used in the comparisons within this block. I should still search the rest of the method below Level21 for any remaining use of txt or txt1; if any is missed, compilation will fail, which makes a miss obvious. I also need to confirm the new names don't clash with any field or local already in the class. carNo and LevelNo already exist as fields, and the new names are distinct from them.

There is no behavior to pin down beyond what already exists. A check would set "LevelSeleced" and "carChoice" in PlayerPrefs to pairs such as Level5 with Car_2, and Level5 with Car_1. It should confirm that the first loads while the second shows "You need Car 2". It should also confirm that an unlisted level neither loads nor shows a message. Running the same cases before and after the rename is the main way to confirm nothing shifted.